The quit-handling code in the General namespace's Application class is hard to read because its locals and parameters have meaningless names: `num` for both a loop position and a count of outstanding async quits, `ex2` for a caught exception, and `doThing` for the callback passed to `OnQuit`. Anyone tracing shutdown ordering or a hang while waiting on async quits has to work out what each one means. I want these renamed to say what they hold, with no change in behaviour, logging or the public call shape of `OnQuit`.

The shutdown path runs as follows. `OnQuit` stores a callback with an order and description in `OnQuitActions`. The quit routine then pulls entries out with `ExtractValueMin()` and invokes each with a running position and the total count. Two wait routines spin on `OnQuitWaitsToComplete - OnQuitWaitsCompleted`, logging and sleeping 100 ms until the difference reaches zero. The async quit wrapper catches exceptions, logs them, and decrements `OnQuitWaitsToComplete`. The logic is fine. The names are the problem. `num` means "how many async quits are still outstanding" in the two wait routines and "which action are we on" in the quit loop. `ex2` suggests an `ex` in an outer scope, which there probably isn't. `doThing` says nothing.

My plan is purely local renames. In the invoke loop, `num` becomes `index`, since it is passed alongside `count` and counts up from zero. In both wait routines it becomes `remaining`, since it holds the difference between started and completed waits. The catch variable becomes `ex`, matching the other catch blocks. The `OnQuit` parameter becomes `action`. I could pull the two near-identical wait loops into a shared helper, because their bodies are the same apart from the outer condition. One checks `OnQuitWaitsToComplete > 0 && OnQuitWaitsToComplete > OnQuitWaitsCompleted`, the other only `> 0`. But that is a structural change and beyond the ask, so I'll keep this to renaming and leave any merging for later.

The main risk is a rename that shadows or collides with something. Renaming `ex2` to `ex` inside a catch is only safe if no enclosing scope already declares `ex`. The surrounding method's outer scope needs a look to confirm that, although the sibling catch in the quit loop already uses `ex` without trouble. Renaming the `OnQuit` parameter to `action` changes the name for any caller using named arguments (`doThing: ...`). Those would break at compile time, so I'll search for named-argument uses before settling on it. Positional callers are unaffected. The wrapper method also has an `action` in scope, but it is a different method, so nothing clashes.

Nothing else should need to change. Log message texts, format arguments, the sleep interval and the comparisons all stay identical. That matters because people may grep logs for strings like "Waiting for {0} async onquits to complete".

For tests, the useful ones would show behaviour is preserved. Registered quit actions should still run in ascending order and receive positions 0 through count−1 with the original count. An exception in one action should be logged without stopping the rest. The wait routines should return once completed waits catch up to the ones started. A compile check covers the naming side.